The cleanup code in `_DataToolTipEventBase_` is hard to read. `_m_Free_`, the method that clears the event handler, and the dispose path each copy `_m_Dispatcher` into two locals with unclear names (`lPtr` or `lPtr_`, and `tmp_cs_1`). They test one of these locals and free through the other, even though both hold the same pointer. I want each path to read as plainly "take the dispatcher, and if it is set, free it and delete it," with one well-named local. The event base classes alongside it should read the same way, and behaviour must not change.

In all three cleanup paths of `_DataToolTipEventBase_` I see the same shape. The code declares a pointer local (`lPtr` in `_m_Free_`, `lPtr_` in the other two). Inside a nested block it declares `tmp_cs_1` and initialises it from an assignment expression, so that both hold `_m_Dispatcher`. It null-checks `tmp_cs_1` but calls `_o___free_` and `delete` on the other local. Both locals always hold the same value, so the second one adds nothing. A reader has to check that they match before trusting that the null check guards the right pointer.

I plan to keep one local per path, named `dispatcher`. I assign `_m_Dispatcher` to it, null-check it, and pass it to `_o___free_` and then to `delete`. I could also drop the nested braces, or merge the three copies into a shared helper, but I'm keeping this step a pure rename and collapse. The block structure, the call order, and the existing comments all stay where they are. That keeps the change easy to review, and it matches how the sibling classes are being tidied. In `_ZoomChangedEventBase_` and `_ChannelClickEventBase_` I use the same `dispatcher` name. The SignalLab wrappers get it too: they use `ptr`/`ptr2` or `d`/`p` for the same purpose, and in the `ptr`/`ptr2` one I also drop the redundant cast on the null assignment. In `RemoveNotify`, `ptr`/`ptr2`/`num` become `reff` and `notifierId`.

The edge cases to keep intact are the null check and the order of operations. `_o___free_` has to run before `delete`, as the comment in the clear path says. The nulling of `_m_Dispatcher` after the clear path also has to stay as it is. The dispose path's comment says it nulls the field after freeing too, so that a dispose following a clear finds nothing left to free. Since `dispatcher` takes exactly the value `tmp_cs_1` had, every branch is taken under the same conditions as before. `dispatcher` is declared once per method, so it causes no clash in scope. Each method declares its own, including the one nested inside the `aDispose` branch.

A test should pin down that behaviour is unchanged. Clearing with a null dispatcher does nothing. Clearing with a set dispatcher calls `_o___free_` then `delete`, exactly once. A dispose after a clear does not free again. If such a test exists for one event base class, I would probably run the same cases against the other renamed classes.